DTFilmWizardData's constructor reads the DT-Film command-line values (/CurrentIDF, /CurrentBaseWh, /CurrentSurfaceWh, /PN) through a private "work variables" struct. That struct only wraps the ICommandLineParameters instance and is passed by ref to the property helper. This adds indirection and an unclear name for no benefit. The parsing should read directly from the command line, with the same resulting values.

Today the constructor creates a `wv` struct, stores `commandLine` in it, and passes it by ref into the static `GetProperty`. `GetProperty` then pulls `commandLine` back out to call `GetValue`, and returns null when the string is null or empty. The printer name is also read through `wv.commandLine`. The struct has one field, holds no state across calls, and nothing writes to it after that field is set. So the ref parameter and the wrapper are pure overhead, and the lowercase type name shadowed by a same-named local makes the code harder to read. I will drop the struct and have `GetProperty` take `ICommandLineParameters` directly. The call sites pass `commandLine`, and `PrinterName` reads `commandLine.GetValue("/PN")`.

Behaviour must not change. A test should check that each key maps to its property, that a missing or empty value yields null, and that /PN fills `PrinterName`. Alongside this I am tidying the LFP view models by removing redundant `!` operators before `.Value` on `CurrentColor`, `CurrentWhBase` and `DecidedWhBase`. In the places shown these reads sit behind null or HasValue checks or existing assumptions, so runtime behaviour there is unchanged. Whether the compiler raises nullable warnings on the unguarded `.Value` reads still needs a look.